When the push side finds a 0 kb file and moves it to the local push archive without sending it, the archive retry count comes from the pull configuration instead of the push one. The code even carries a comment noting this. Push archiving of empty files should respect the push hold-down loop setting, so that operators tuning push retries get the behaviour they configured.

Right now ArchiveZeroKbFile builds the destination from PushArchiveDirectory and logs through PushTraceSource, and the log message says the file was moved to local archive without pushing. In the middle of that, it hands acShuttleConfig.PullHoldDownLoop to Utils.ArchiveFile as the retry count. A comment there admits the pull setting is used, and nothing explains why, so it reads as a copy-paste slip from the pull path. The effect is that a section with different push and pull hold-down values retries the push archive of an empty file the wrong number of times. Every other argument, including LoopWaitTime from acServiceConfig, is already the right one.

The fix is to pass PushHoldDownLoop and remove the now-misleading comment, not to leave the comment as documentation of a known quirk. The sibling ArchiveZeroKbFile in the other push implementation has the same mistake and needs the same one-argument change, so both push paths stay consistent. I should check that no pull-side caller is touched. A test should set PushHoldDownLoop and PullHoldDownLoop to different values, make archiving fail repeatedly, and assert that the number of attempts follows the push value.